The settings tests still require ServiceSettings to produce a display string for the last sync time, including localized "NotAvailable" text from ConfigProgram. The settings class should no longer own that presentation concern, so the tests should stop demanding it.

Right now LastSyncTimeStringTellsWhenThereWasNone sets LastSyncTime to DateTime.MinValue and expects LastSyncTimeString to equal ConfigProgram.GetLocalizedString("NotAvailable"). It then sets LastSyncTime to DateTime.Now and expects the plain ToString() of that value. That ties a settings test to the configuration program's localized resources. It also locks LastSyncTimeString into ServiceSettings as part of its surface. Since the formatting is probably leaving the settings class, this test would no longer compile or would pin behaviour we no longer want there.

I could rewrite the test against wherever the formatting ends up. But its whole point was the settings class's own string property, so I am deleting it rather than porting it. The other tests, such as AFailedFileSaveIsASaveSettingsException, stay as they are. Callers of LastSyncTimeString still need a look. Whatever code takes over the formatting should get its own test. That test should pin down that the DateTime.MinValue sentinel gives the localized "not available" text and that any real time gives its ToString() output.